Several helpers that read and write the EPG channel-lineup XML and a registry setting leave handles open or hide failures. When an XML file fails to deserialize, its file stream stays open, so the file can stay locked until the garbage collector runs. The registry key opened for reading is never released. Worst of all, a failed registry write is silently swallowed: the old value remains and the caller has no idea anything went wrong. Handles should be released on every path, and a failed registry write should reach the caller as an error.

Right now the four places that load a channel_lineup open a FileStream with FileShare.ReadWrite, pass it through XmlReader.Create with GetSafeXmlReaderSettings into XmlSerializer.Deserialize, and only then call fs.Close(). If Deserialize throws on a truncated or malformed file, which is likely when another process is still writing, Close never runs. The handle then lingers until finalization. Because these methods read files that other code overwrites, a leaked read handle can make the next write fail.

The registry reader opens a key and, probably after an early null check, returns key.GetValue(KeyName) cast to string without ever disposing the key. WritetoRegistry wraps its body in a catch that stores ex.Message in a local variable and does nothing else. Its own comment says that a failed write leaves the old value in place with no sign of failure.

For the streams, I'll put each FileStream in a using block and assign cLineup inside it. In the two methods that declared cLineup inline, that means declaring it before the block. The existing fs.Close() inside the block is redundant but harmless, since disposing a closed stream is a no-op, so I can leave it. I'm not adding try/finally by hand because using already gives that guarantee with less noise. The XmlReader itself isn't disposed. By default it doesn't own the stream in a way that matters here, and closing the FileStream is what releases the handle. For the registry key, I'll wrap the already-obtained key in using (key) around the return. The value is read before disposal, and the outer catch still handles failures exactly as before.

For WritetoRegistry, I'll replace the swallow with throw new Exception(ex.Message). This matches how the header-writing methods in the XML writer elsewhere now throw instead of writing to the console. It does mean callers get only the message: the original exception type and stack trace are not carried. The comment above the try needs to be updated to say that a failed write throws and the old value stays. Every caller of WritetoRegistry still needs a look, because until now none of them had reason to expect an exception. Any that can't tolerate one need their own handling.

Related cleanup is happening alongside. The StreamWriter in the channel-XML writers moves into using blocks, those writers rethrow instead of printing. The download helper disposes its Process after WaitForExit, and the manual gallery list now skips empty inner lists just as the automatic list does. For edge cases: the null-key path in the reader should be untouched, because the using applies only after the key exists. An exception from GetValue should still fall into the existing catch. A missing XML file still throws from the FileStream constructor before the using block starts, so that behaviour doesn't change. The comment near the gallery parsing that says the lists are replaced before parsing still holds, because deserialization still happens first.

For tests, I'd write a malformed lineup file and confirm each loader throws, then confirm the file can immediately be opened for exclusive write or deleted. That proves the handle was released. A well-formed file should produce the same DataTable, row list, and lineup as before. For the registry, reading an existing value should return it unchanged, and a write that is forced to fail (for example, through access denied) should now throw rather than return normally.